LevelData carries some needless clutter. CurrentAppleCount wraps a simple boolean check in a verbose lambda that compares against a local flag. The platform loop declares a local list it never uses. Clean these up so the code reads plainly, without changing behaviour.

CurrentAppleCount counts the entries of apples whose Take is true. It does this through a block lambda that stores true in desiredState and then compares apple.Take against it. Since Take is a bool, comparing it with true is the same as returning it, so passing apple => apple.Take to Count gives the same result and reads at a glance. In the floor-platform loop, a local named platforms is assigned floor.platforms. Every access goes straight to floor.platforms instead, so the local is dead and only suggests an alias that nothing uses.

I'm dropping the unused local rather than switching the indexing over to it. Either would remove the duplication, but deleting it is the smaller edit and leaves the bounds logic (index, lastIndex, the ±1 neighbours) exactly as it is. Related files get the same kind of tidy-up, inlining throwaway locals. No behaviour change is intended, so existing tests on apple counting and platform generation should keep passing unchanged.